When the city wall's hero picks a random target, the tower chooses an enemy to attack, or the formation controller picks pawns to kill, the last pawn in the list is never chosen unless it is the only entry. Every pawn should have an equal chance of being picked, so fights and casualties stop skewing away from the final pawn.

All three random picks use the integer overload of UnityEngine.Random.Range with an upper bound of Count - 1. That overload excludes its upper bound, so the highest index is unreachable. The comments already say so, and the doc summary on TowerBattleWith describes the target as "a random enemy other than the last". The fix is to pass Count as the exclusive bound. I am not switching to the float overload or adding one to the index. Count is the idiomatic bound, and it keeps each index in range. With one pawn, Range(0, 1) still returns 0, so that case does not change. In the formation controller loop, the retry while index equals lastIndex now has more than one reachable choice whenever pList has two or more entries.

The comments and the TowerBattleWith summary that describe the exclusion need updating in the same change. In TowerBattleWith, the Range call still runs before the empty-count check, which the summary notes. A test should seed the random generator and confirm that the last index of a multi-pawn list can be selected.